When a serializable type's GetObjectData calls SetType to redirect serialization to another type, our BinaryFormatter ignores it and still writes the original type. Deserializing then produces the wrong type. This should match standard .NET behaviour, so that the redirected type is what gets read back.

Right now the writer takes `type` from the object being serialized and builds a SerializationInfo with it. It then runs either the surrogate's GetObjectData or the object's own ISerializable.GetObjectData, and pulls members out with ExtractFromSerializationInfo. It never checks `si.ObjectType` after the call. So a SetType made inside GetObjectData is lost, and the record names the original class. `isSystemClass` is also computed early, from the original type. That means the library decision can disagree with the type we actually want to emit.

My fix is to set `type = si.ObjectType` after each GetObjectData call, in both the surrogate branch and the ISerializable branch. I'll also move the IsSystemType check down to just before EnsureLibrary, so the library ID follows the redirected type. Anything else that uses `type` after this point probably has to see the redirected value too; I still need to read through that. For the test, I'll write an ISerializable whose GetObjectData calls SetType(typeof(Point)) and adds X. The round trip should then give back a Point with that X.